On the marriage screen, when a married player views their couple, the partner's dancer does not show the partner's own VIP ring. The round VIP ring that should sit on that figure is missing, or does not match the partner's VIP standing. The partner's dancer should wear the VIP ring that fits the partner's diamond VIP value, so the couple view matches the partner's real status.

The married-view test builds a couple, enters as the first account and checks a few things. It checks that the double panel is active and that the rank, percentage, ring name and ring level fit level 4. It checks that both dancers, the own nick and the partner's nick with "back" added, are dressed in coats 10201 and 10202, that the head pictures load, and that the own user record keeps its index and level 0. Nothing checks VIP decoration on the partner's figure. I suspect the code that builds the partner's "back" dancer only takes the partner's nick and clothing and ignores the partner's VIP data, so no vip_round ring gets attached, or it gets the viewer's VIP value instead. The fix belongs in that setup, which I still need to look at, and the VIP value should come from the partner's record.

For the test, I give the partner diamondVip 600 and no VIP value for the viewer. That way a ring taken from the wrong account shows up. Once the dancers are dressed and the head pictures have loaded, I find "vip_round(Clone)/ring" under the partner's back object. I assert that the main texture of its first material is named "vip2", which is what I expect 600 to map to. I still need to confirm that this threshold is right.